The main window of the app opens but shows nothing useful. It should list every row of the HMI data collection, with each row showing its state and its two data values. The window needs to bind to its own data so that the list fills itself. This matters because the window is where users watch the HMI rows as they update.

Today the test class only checks that App.xaml starts the app and that MainWindow.xaml declares TremendoMemoryLeak.MainWindow as its x:Class. Nothing yet pins down what the window shows. I want a test that reads the XAML and the built assembly's metadata without starting WPF, as the existing helpers Xaml, Built and FullName already do. The window's DataContext should be bound to itself through RelativeSource Self. Exactly one element should carry an ItemsSource, bound to Hmis, and somewhere inside its template there should be bindings to Estado, Dato1 and Dato2.

The XAML alone cannot show that these names resolve. A typo would only produce a silent binding error at runtime. So I am adding a small Properties helper that finds a type definition by full name and lists its property names. With it I can assert that MainWindow has a Hmis property and that TremendoMemoryLeak.Datos has each of the three bound names. Matching the binding strings exactly is strict, because a Mode or converter would break the match. I accept that to keep the bindings simple. The production side still needs the XAML list, a Hmis property on MainWindow and a Datos class with those properties, which the engineer probably adds in files outside this test.